The CSV import validation in the admin console has a small bit of clutter. Each header and row check builds its error text, logs it, and then copies it into a throwaway second variable just to add the template hint before showing the message box. This makes the routines noisier than they need to be. The code should be tidied so these paths read plainly. The messages users see and the log output must stay exactly the same.

Three validation failures behave the same way today. One is the header column count not matching RequiredColumnsCount. Another is a header name at requiredHeaderIndex being wrong. The third is a row having the wrong column count. In each case the code formats msg, sends it to _log.Error, then assigns msg + MessageSeeTemplate to a local msg2 that is used only once, as the first argument to MessageBox.Show. After that the header checks return false and the row check returns null. msg2 adds nothing. It is not reused and it is not logged. So I am inlining the concatenation into the MessageBox.Show call. I could have appended MessageSeeTemplate to msg itself, but that would change what gets logged. The log should keep only the bare message without the template hint, so msg stays as it is. A shared helper for the log-and-show pattern would also work, but that is a bigger change than this cleanup calls for. The login dialog's buttonOk_Click gets a similar tidy-up, with Text.Trim() chained onto the declaration of loginName.

Nothing else has to change. The strings, the order of logging and showing, the MessageBoxTitle, the buttons and icon, and the return values all stay the same. A test, probably one that fakes the message box, should check that a short header or row produces a log entry without the template text. It should also check that the text shown is the log text followed by MessageSeeTemplate.